Under Mono, menus on the main form never get painted while the drawing area is shown, because that area keeps redrawing itself nonstop. Menus should work normally. The bullet preview must still follow the mouse, and must still follow the Shift snap when the mouse is still.

At the end of the Paint handler, bGround.Invalidate() is called every time. The comment explains why: invalidating inside Paint queues another paint, so the box redraws continuously. That keeps the Shift-snapped bullet preview current even when the mouse is not moving. The side effect is an endless redraw loop, and under Mono it apparently starves the message loop so a menu never gets its turn to paint.

I will make the self-invalidation conditional on My.Computer.Keyboard.ShiftKeyDown, so the loop runs only while Shift is held. That loses the preview tracking the mouse, which the loop used to provide for free. So in the MouseMove handler, in the MouseButtons.None case, I'll invalidate bGround right after updating mMoveLoc. One catch: releasing Shift while the mouse is still leaves one last paint that stops the loop, and that paint already shows the unsnapped state. Tests should check that menus open under Mono, that the preview follows the mouse, and that holding Shift snaps it without moving the mouse.